The launch-config reader spells out System.Text.Json in full at every use: the JsonException catch, the JsonDocument.Parse call, its options and comment-handling setting, every JsonValueKind comparison, and the JsonElement parameter of the small string helper. The parsing code is hard to read because the fully qualified names push the real logic off the line. The same habit appears elsewhere, for example the audio recorder interface spells out System namespaces it doesn't need. I want these files tidied so they read like the rest of the codebase, with no change at all in behaviour, error messages or accepted input.

LaunchConfigReader reads .agent/launch.json, hashes the bytes for the LaunchFile record, and parses them in Parse. Parse loads a document that skips comments and allows trailing commas. It walks a "configurations" array and builds a LaunchConfiguration for each object that has a non-empty name. From each entry it pulls runtimeExecutable, string-only runtimeArgs, string-only env values, a port that must be a number greater than 0 and less than 65536, an optional autoPort boolean, and cwd. Entries without an executable are marked AttachOnly. The caller catches a JSON exception and returns the "isn't valid JSON" error text. Every one of these type references is written with the full System.Text.Json prefix.

Nothing is broken. The issue is readability. Lines like the port and autoPort checks wrap badly because the namespace is repeated once or twice on one line. That makes it harder to see the actual conditions: the numeric range and the True-or-False pattern. A single using directive for System.Text.Json at the top of the file removes all of that.

I could add a type alias, such as one for JsonValueKind alone, but a plain namespace using is simpler and matches how other files import things. I also need to check that nothing in scope clashes with the short names. If Fenrefen.Agent.Core.Services or the Preview namespace defines its own JsonException, JsonDocument or JsonElement, the short names would resolve to the wrong type or fail to compile. A quick search of the project for those names settles it. The SHA256 call still uses its full System.Security.Cryptography name. I'll leave it, because it's a single occurrence and importing a namespace for one use isn't worth it.

The edge cases are exactly the behaviours that must not move. A malformed file must still land in the catch and produce the same message. An empty or missing configurations array must still give the "has no configurations" error. A port of 0 or 65536 must still become null, not a number. A non-string runtimeArgs element or env value must still be dropped. The local static Str helper must still return null for non-string values. Since I'm only shortening type names, the logic is untouched. But I'll read the result once to make sure no operator or condition shifted during the edit.

The same cleanup applies to IAudioRecorder. There, System.IAsyncDisposable, System.Threading.Tasks.Task, System.Action and System.Threading.CancellationToken can be written as IAsyncDisposable, Task, Action and CancellationToken. That probably depends on implicit global usings being enabled in the project, so I'll confirm that before relying on it. Implementations of the interface don't need to change, because the types are identical.

Tests don't need new behaviour. Existing coverage of LaunchConfigReader, if there is any, should keep passing. If there isn't any, a small test is worth adding. It should feed bytes with comments and trailing commas and check that the configurations parse. It should include an out-of-range port and check that it comes back null. It should omit runtimeExecutable and check that AttachOnly is set. And it should feed broken JSON and check that the error string begins with "Error: .agent/launch.json isn't valid JSON". That pins the behaviour this tidy-up must preserve.